When a data load into Firebird stops partway, after the step that drops the child table's foreign key has already been committed, the next import fails. It tries to drop a constraint that no longer exists. Also, a child row whose parent id was never inserted keeps its raw id in the reference column, so it points at nothing meaningful. A rerun after an interrupted load should succeed. Such orphan children should end up with no parent, and the foreign key should be back in place afterwards.

In Open, for each link the inserter looks up the foreign key constraint name with ExecuteScalar. It then builds an "alter table … drop constraint …" statement from that name. If an earlier load committed that drop and then stopped, the lookup returns null, and the call to fkConstraintName.Replace throws. I'll run the drop only when a name comes back. Commit re-adds the constraint regardless, so skipping the drop loses nothing, and the database ends with exactly one foreign key again.

The second problem is in the link update loop. GetSysKey returns 0 for a parent Id that was never inserted, and the current code then skips the update. The child keeps its raw Id in RefColumn. Once Commit re-adds the foreign key, that stale value either breaks the constraint or points at an unrelated row by accident. Skipping the row stays wrong, and so does dropping it. I'd rather keep the child and set RefColumn to null. So the update always runs, writing parentSK when it is positive and null otherwise. I'll reword the comment to match. This does assume the reference column is nullable, which probably holds but is worth checking in the schema creation.

A test should simulate the interrupted state. It should create the database, drop the foreign key by hand, then Open, insert a child whose link points at a missing parent id, and Commit. It should assert two things: the child row exists with a null reference column, and exactly one foreign key constraint exists afterwards.